The troop target selector does not name the tag enum the way the rest of the game code does. It uses a file-level alias pointing at GlobalEnums.TagEnum and also spells out GlobalEnums.TagEnum in several places. Other scripts are being brought onto one shared TagEnum, so this file should refer to the same enum under the same bare name and build cleanly alongside them. Target selection must behave exactly as before: wall and gate handling, caravan loot, the defender preference, and the battering ram strategy.

Today the file starts with an alias, TagEnum = GlobalEnums.TagEnum, yet most call sites ignore it and write GlobalEnums.TagEnum in full. That covers the wall lookups through m_world.GetBuildsOfType, the caravan_loot comparison on m_possibleNextTarget.entityId, the gate_base lookup when building the gates list, the defender check against ec.GetPreferredTarget(), the batteringram check on ec.entityId, and the parameter type of GetWallOrGateCost. So the file names the enum two ways at once, and both ways depend on the GlobalEnums container.

The other scripts in this effort drop their qualifiers, such as Tag.TagEnum, and use a plain TagEnum. WinMgr and LeagueRewardSlotController already compare against bare TagEnum members. So the shared enum is probably reachable by its simple name project-wide, and the GlobalEnums path is probably stale or at least not the canonical one. If I keep the alias, this file binds TagEnum to whatever GlobalEnums.TagEnum resolves to, which may be nothing. It may also be a different type from the one GetBuildsOfType, GetPreferredTarget and entityId now use. Either way I get compile errors or type mismatches at every comparison.

The fix is to delete the alias and write TagEnum at every site that now spells out GlobalEnums.TagEnum. The sites that already use the alias name stay textually the same; they just resolve to the shared enum. I prefer this to a new alias pointing at some other path. Another alias would keep the file different from its neighbours and invite the same drift again. Rewriting the other files to use GlobalEnums would run against the direction the rest of the codebase is taking.

Some things still need a look. GetWallOrGateCost takes TagEnum as a parameter, and it first checks a __Hitfix0_GetWallOrGateCost hook. That hook's delegate type, and any callers passing GlobalEnums.TagEnum values, must agree with the new parameter type, or the hook will no longer bind. I also need to confirm that the shared enum has every member used here: wall, gate_base, caravan_loot, defender and batteringram. A missing or renamed member would fail the build. If the underlying numeric values differ, saved or serialized tags could silently change meaning, so the values matter too.

Behaviour must not change. The wall branch still skips the start node, the one with index 0 in nodes. It only indexes [0] after GetBuildsOfType has returned a non-empty list. The second wall lookup, further down, indexes [0] without that guard, and so does the gate lookup in the walk-position code. Both keep their current form. The caravan_loot condition keeps its existing operator precedence between && and ||; I am only renaming the enum reference, not touching the logic.

For tests, the main check is that the project compiles with this file and its sibling scripts together. Beyond that, a few scenarios should pin down unchanged behaviour. A wall on the path should become the intermediate target while a wall under the troop's own start tile should not. A troop whose preferred target is defender should skip preferred picking. A battering ram should use its own strategy only until its skill has been used. A caravan loot target should take the forced-target branch. Each of these compares against a TagEnum member, so passing them shows the enum resolves to the same values as before.